The level-loading code in the button UI class is cluttered with redundant constructs. A local variable is literally named Vector3Int, which shadows the type. The PlayerPrefs checks call .ToString() on values that are already strings. This is a cleanup with no change in behaviour, so that the code is easier to read and review alongside similar tidy-ups in related scripts.

Right now, loading a level's bounding box builds a temporary whose name is Vector3Int, the same as its type, and then assigns it to map.包围盒.position. That works, but it reads confusingly. I'll assign the new Vector3Int straight to the position, which keeps the same three parsed values from 数据2. Then there are the three PlayerPrefs blocks for 系统关卡数据, 我的关卡数据 and 收藏关卡数据. Each one wraps GetString in parentheses and calls .ToString() before comparing with null. ToString on a string returns that same string, so the call adds nothing, and I'll drop it.

I'm deliberately leaving the null comparisons themselves in place. The existing comment already notes that GetString returns an empty string for a missing key, so these checks always pass. Changing them to empty-string checks would change the control flow, and this pass is meant to keep behaviour the same. In the same spirit I'm removing the duplicate 开始 assignment and the unused v3int2 locals in the other scripts, and the redundant ToString on the name in 编辑器. Any test only needs to confirm that saved level data loads into the same map bounds and lists as it does today.